Tests that need a fresh prefs store each set up their own temporary prefs file, reset the engine and restore things in a finally block by hand. This is repeated boilerplate that is easy to get wrong. Isolated test state should come from a single shared setup.

Right now the voice test saves EngineHost.PrefsFile, points it at a fresh file under the temp path with a GUID in the name, and calls EngineHost.Reset. Its finally block deletes the file and restores the old path. The save-manager test does the same with a different prefix. The start-flow tests already use `using (new Play())` for a fresh new-user session, so I want the prefs-isolated tests to go through that same disposable instead of repeating the setup.

This only works if Play gives the same isolation: its own prefs file, a reset engine, and on Dispose the file deleted and the previous path restored. I still need to check that Play does this. The assertions stay as they are. The restart check, where a second VoiceMan sees 87000 and 88100 played and 88000 not, is what shows prefs survive within one Play and are not lost.